The .xlsx export through csv_to_xls.exe breaks under Mono. Argument values that contain backslashes but no spaces, such as Windows-style paths, get mangled there, because an unquoted backslash escapes the next character. The arguments need to reach the converter unchanged on both Windows and Mono.

Today the escaper builds a Windows command-line string. It doubles backslashes only when they come before a quote and escapes the quotes. It wraps a value in quotes only when the value holds a space or a tab. On Windows that is enough. Mono, though, splits the string the way a shell does, so a bare backslash in an unquoted value escapes the character after it and gets eaten. The fix is to set shouldQuote in the backslash case as well. Any value with a backslash is then quoted, and inside quotes the existing doubling-before-quote rule still holds. Quoting is harmless on Windows because quoted and unquoted values parse the same there. Doubling every backslash instead would break Windows parsing.

The caller has a problem too. It prefixed the last three arguments with a space, and under Mono that made the .xlsx path relative, so those prefixes go. The exe path should be built with Path.Combine. A test should check that a backslash-only path comes back quoted and parses back identically, and that a trailing backslash before the closing quote is doubled.